When help is requested on the command line, the help module prints its own output directly to the console. Help output should come from the command line object itself, so that it is produced consistently in one place and not hard-wired to Console.Out by this module.

Right now HelpCommandLineModule checks _helpOption.ShowHelp and, if it is set, calls _helpPrinter.PrintHelp(Console.Out). The module picks the output writer itself and talks to the printer directly. That puts the decision about how and where help appears into this module rather than into the command line abstraction. I'll inject ICommandLine through the ImportingConstructor and call _commandLine.PrintHelp() instead. ICommandLine probably needs a parameterless PrintHelp member, and whatever implements it probably has to wrap the printer and its output target. That still needs checking in those other parts.

I'm keeping the ShowHelp check as it is. I'm also keeping the _helpPrinter field and its constructor parameter for now, though the module no longer uses it directly. Every place that builds this module outside MEF composition has to pass the new argument. A test should pin down two things: when ShowHelp is true, ICommandLine.PrintHelp is called exactly once. When it is false, PrintHelp is never called.